On the claim documents page and the update-password page, the message popup reliably appears only the first time. If the user closes it and then repeats an action that produces a message, such as tapping another PDF (or the same one again) or submitting another rejected password, the popup may not reopen. Every such action should show its message again after the previous popup was closed. The tests should also prove this, rather than passing on a message that is still left on screen.

In the documents view model, GetDocStreamOfSelectedItem ends by setting ShowPopUp and a message. The password view model's ExecuteSubmit does the same. Neither clears ShowPopUp first. When the user dismisses the popup with its close button, the control's IsOpen goes false, but the view model's ShowPopUp probably stays true. Setting it to true again then raises no change, so nothing reopens. The existing tests miss this. APdfIsNotShownAndAMissingDocumentIsReported taps the PDF only once, and the password loop never closes the popup, so PopupMessage can still match a message left over from the step before. My fix is to set ShowPopUp = false at the start of both methods. Each new message then really flips the flag and reopens the popup. I prefer this over adding some explicit "closed" callback from the control, because it changes two lines and does not depend on how the binding is wired.

For the tests, RunningApp needs a way to close open popups the way the close button does, which is by setting IsOpen to false. Calling it before each step removes any stale match. OpenDocuments takes an optional hook to change ClaimsData before launch, so I can add a second PDF (ClaimId 9, receipt9.pdf) and tap 2, 9, 2. That covers a different PDF and the same PDF again. The missing-document step also closes the popup first. In the password loop I add another case that returns the same rules message as the one before it, so a repeated identical message must reappear.